When an action that used to have a parameter is re-imported without one, its stored parameter name, type, min and max values stay in the database. An action with no parameter should end up with no parameter stored, on both insert and update.

Right now, the method that builds the column-to-parameter dictionary returns early when Parameters is null or empty. It adds no entries for parameter_name, parameter_type, parameter_min_value or parameter_max_value. The comment says this on purpose: the columns stay NULL on insert and unchanged on update. The update part is the bug. A stale parameter survives because the columns are simply never written.

I'll keep the early return but first put explicit DBNull values for all four columns into the dict. They are typed Text for the name and Integer for the type and both bounds. That way the insert and update built from the dict write NULL in both cases. Insert behaviour stays the same in effect. I still need to check that the SQL built from the dict handles these extra keys. The parameter names pParameterName and the like must not collide with the ones used in the branch that has a parameter. A test should update an action that had a parameter, re-import it without one, and expect all four columns to be NULL. A second test should check that an empty Parameters list behaves the same as null.